In this behaviour's per-frame update and trigger toggle, the check of the `On` flag goes through a throwaway local boolean that is declared and set to true just before being compared. It is noise that makes readers wonder whether the local ever holds anything else. Please simplify these checks so they read directly, with no change at all to rotation, spin-up or toggle behaviour.

Both `Update` and `Trigger` declare a local `bool b`, assign it `true` on the next line, and then test `On == b`. Nothing else touches `b` in between, so the comparison is always just "is `On` true". In `Update` that test gates the spin ramp for `Motion.Rotation`, where `StartRotTime` climbs by 10 per second toward `RotateAroundSpeed`. In `Trigger` it decides whether `On` flips to false or true, and that only happens while `CollDown` is 0. The local adds no meaning and reads as though it could vary, so I'm dropping it and comparing against the literal `true` in both places.

I could go further and write `if (On)`, or collapse the toggle to `On = !On`. Comparing to `true` is the smallest change that removes the indirection, and it keeps the if/else shape of the toggle as it is. Behaviour is identical as long as `On` is a plain bool, which is probably the case. I should still confirm its declaration, because a nullable type would change what a bare `if (On)` means. No other code should need to change. A test would check that `Trigger` still flips `On` when `CollDown` is 0 and is ignored while the cooldown is still counting down. It would also check that `StartRotTime` still ramps up only when `On` is true and the motion is `Rotation`.